When a station fails to open, the player can't tell the listener why. No connection, no answer in time, a dead link and an unplayable format all look the same. A mismatched BASS library also goes unnoticed. Clear, specific reasons are wanted so listeners can act on them.

Today the wrapper defines only one error code, BASS_ERROR_ALREADY, which Init uses to accept an already-initialised device. The stream opener reads the error code on the worker thread right after BASS_StreamCreateURL, because BASS error codes are per thread. The code to turn that number into a reason still needs checking. I am adding named int constants for the codes worth explaining: file open (2), no net (32), timeout (40) and file format (41). The calling code is dropping its enum casts in favour of plain int constants like BASS_SAMPLE_FLOAT, so new constants follow that flat style rather than a new enum.

I am also adding BASSVERSION (0x204) so startup can probably compare it with the high word of BASS_GetVersion and refuse a mismatched DLL. Every code must keep a generic fallback message. A test should map each code to its message and reject a wrong version.